The worker methods that do the image resampling are named SetBitInf, SetBitInf2, SetBitInf3 and SetBitInf4. The numbers say nothing about which algorithm each one runs, and they do not match the case values in the dispatch switch. A reader has to rely on the Japanese comment above each method, or read the code, to learn which is Lanczos, bi-linear, bi-cubic or area-average. The methods should be named after their algorithms so the dispatch and the code are self-explanatory. Behaviour must stay exactly the same.

The thread setup switches on the chosen mode and starts one of four private methods through ParameterizedThreadStart. Cases 1 and 5 and the default use SetBitInf, case 2 uses SetBitInf3, case 3 uses SetBitInf2, and cases 4 and 6 use SetBitInf4. The comments above the methods give the real meaning. SetBitInf4 is the area-average method (面積平均法), SetBitInf3 is bi-cubic (バイキュービック法), SetBitInf2 is bi-linear, and SetBitInf is the Lanczos function. The numbering follows neither the algorithm nor the case value, so case 2 going to the "3" method reads like a bug even though it is not one.

I am going to rename the four methods to SetBitInfLanczos, SetBitInfBiCubic, SetBitInfBiLinear and SetBitInfAreaAverage, and update every delegate in the switch to match. One alternative is to keep the names and add more comments, but the comments already exist and the confusion is in the call sites. Another is to fold the methods into one with a mode parameter, which would change the thread signature and mix four loops together. A pure rename keeps the methods private, keeps the object PosObj signature, and leaves the bodies untouched, so the risk is low.

Since the methods are private, the switch should be the only place that refers to them. I still need to search for any other reference before building, such as reflection or string use. Each case must point to the same algorithm as before, so I will check the mapping carefully. There is no new behaviour to test, so a build plus a quick resize in each mode, compared with output from the current build, is enough to confirm nothing changed.